On the level map, tapping Next (or Previous) again while the scroll is still moving starts a new scroll from wherever the map happens to be. The map then ends up between the usual three-node steps, and it can move past the last step. The buttons' enabled state is also wrong when the map first opens, because it is worked out before the map has scrolled to the player's level. Quick repeated taps should each count as one clean step. The buttons should be correct both on open and after a tap. With every node unlocked, the map should open at the last node.

Right now `OnNextNodeAddHandler` and `OnPreviousNodeAddHandler` always start a `DOAnchorPosX` tween from `Content.anchoredPosition.x` plus or minus `3 * gap`. If a tween is still running, that start point is some mid-scroll value, so the target is off the step grid, and two tweens fight over the same property. The buttons are only re-evaluated in `OnComplete`, so during a scroll both stay clickable even when the step underway is the last one. In `InitializeUI` the interactable flags are read before the scroll tween has moved, so they reflect the old position, not where the map will settle.

Dropping taps during a scroll would be simpler, but it feels unresponsive. Instead I'll call `Content.DOKill(true)` at the start of each handler. That jumps the running tween to its end and fires its `OnComplete`, which updates `next`/`previous`. The new tween then starts from a clean step position. After the kill I check the relevant button's `interactable` and return if it has just switched off, so a second tap can't push past the end. The tap sound still plays first. In `InitializeUI` I'll compute the end position directly: `-currentLevel * gap` when `currentLevel >= 2`, otherwise the current x, which probably matches what the scroll tween above targets. I'll derive both flags from that value. The kill might also catch the opening scroll tween if it targets `Content`, which is fine. In `GetNodes` I'll set `currentLevel` to the last node's `Id - 2` before the loop, so with nothing locked the map counts as reached up to the end. The loop probably lowers it when it meets a locked node; I still need to check that.

A test should unlock all nodes, open the map, and check it settles at -1800. It should then tap Next twice quickly and expect -4500, tap once, then tap twice again and expect -7200, with Next shown as off.